Loading an invoice in FavService runs the footer text lookup through a null fallback that looks redundant and gets flagged during code cleanup. The footer should still load the same way, without the extra defensive code, so the build stays free of noise warnings.

When `m.Dfv.footer` is set, the loader in FavService runs "SELECT text FROM C_TEXT WHERE xx=:xx" through `sql.FindStringAsync` and assigns the result to `m.FooterText`, adding `?? string.Empty` on top. If `FindStringAsync` is declared as returning a non-nullable `string`, that coalesce never fires and the analyzer reports it as unnecessary. Dropping it is simpler than suppressing the warning or making the return type nullable just to keep the operator meaningful. This fits the wider tidy-up, where hard-coded date formats are also being replaced with shared `Values` constants.

I still need to check `FindStringAsync` itself. If it can actually return null when no C_TEXT row matches, removing the fallback would leave `FooterText` null and could break whatever renders it. When `footer` is null, the lookup is skipped and `FooterText` keeps whatever it held before. A test should load a record whose footer id has no matching text and check what `FooterText` ends up holding.